When the payments export runs over several records and one record's salesman or customer lookup returns nothing, the output row carries the previous record's salesman and customer ID. Each record should show only its own values, or blanks. A failure partway through a record should also not leave an open data reader behind.

Inside the loop over dsRecords.tblRecords, sSaleman and sCustomerID are filled by earlier queries for the same record. The row copy then writes them into nr["strSalesman"] and nr["CustomerID"]. They are only assigned when those queries return rows, so a record with no match inherits whatever the last record left there. The existing comment even admits they may be "left from the previous record." I'll reset both to empty strings right after sID is set for each record. That is simpler than adding else branches to every lookup. The comment should then say only that they are empty.

Separately, when an exception is caught, dr may still be open. Since the loop goes on to the next record, probably reusing the connection, I'll close dr in the catch block if it is not null and not already closed, before logging through Program.WriteError.

A test should run two records where the second has no salesman or customer match and check that its fields are blank. Another should force an error mid-read and confirm the next record still processes.